The article screen misbehaves in three ways. First, if no article is found, building the share menu crashes, because it tries to read the title and link of an article that does not exist. Second, choosing a share target can open the target app twice. Third, when the activity is reused for a different article, it keeps showing, sharing and tracking the old one. On top of that, every pause reports an article selection even when there is no article. The screen should always reflect and share the current article, share once, and record nothing when there is no article.

Today the options menu calls CreateShareIntent unconditionally. That method reads article.Title and article.WebsiteLink, so when OnResume finds no article the menu build throws. The fix I want is to skip the intent and pass null to SetShareIntent when article is null, which leaves nothing to share. The ShareTargetSelected handler records the share through EventTracker and then calls StartActivity itself. The ShareActionProvider already starts the chosen target, so the same app probably opens twice. I'll keep the tracking call with its null checks on the intent and component, drop the explicit start, and fix the comment to match.

For a reused activity, nothing currently replaces Intent. OnResume probably reads the article from Intent, so a new launch still resolves the old article. I'll override OnNewIntent to assign Intent = intent before OnResume runs, then call SupportInvalidateOptionsMenu so the share intent is rebuilt for the new article. I considered recreating the activity or rebuilding the share intent inside OnResume. Invalidating the menu is lighter and keeps all share setup in one place.

OnPause calls OnArticleSelected with a possibly null article. I'll guard that call so nothing is recorded without an article, rather than making the tracker tolerate null. Tests should check three things: an activity with no matching article opens its menu without throwing and logs nothing on pause; a second intent switches the shared subject and text to the new article; and a share target is launched only once.